FindClosestNode sometimes returns a node that is not actually the nearest one. It takes the first hit found by the growing search box, and that hit can sit in a corner of the box while a closer node lies just beyond an edge. The nearest-node lookup should return the true nearest node.

Right now FindClosestNode searches the tree with a box that starts at 20 and doubles whenever it finds nothing. As soon as a search returns any nodes, it picks the one with the smallest distance among them and breaks. The box is a square, though, so a hit near a corner can be about 1.41 times the half-width away, while an unreturned node just outside the middle of an edge is only a little over the half-width away. That outside node is nearer, and it is missed.

I'll break only when minDist is at most area. Any node outside the box is at least area away from the point, so nothing outside can beat the current best. Otherwise area doubles and the search runs again. The doubling then happens at the end of each pass that does not break instead of sitting in an else branch. If an empty tree still never terminates, the summary should say so. A test should place one node in the box's corner and another just outside an edge, and check that the edge node is returned.